The generated interop wrappers use inconsistent names for the native error-out local. The names vary: `__errorInfoHandle`, `__errorInfoHandle_forObjectType` and others. This makes the wrappers harder to read and compare across files. The same local should have the same plain name everywhere, with no change in behavior.

In the `CoreRT_UtilityCategory_getName` property getter, I declare a local named `__errorInfoHandle` and set it to `IntPtr.Zero`. I pass its address to the native call, hand it to `InteropTrace.Log.EndNativeCall`, and then pass it to `Interop.CheckError(..., true)` after `GC.KeepAlive(this)`. The double-underscore prefix is only a naming habit. Other wrappers, such as the proximity-result, fence-parameters and WFS layer-info ones, mostly spell the same local the same way, and one fence-parameters method spells it `__errorInfoHandle_forObjectType`, so I am renaming it to `errorHandle` everywhere.

This is a rename only. I keep the zero initialization, the order of trace, keep-alive and error check, and the `true` argument to `CheckError` exactly as they are. I rename every use in the getter, because a missed one would either fail to compile or quietly refer to something else. `__result` and `__returnValue` keep their names. Since behavior does not change, existing tests only need to keep passing. It is still worth checking that no other local in scope is already called `errorHandle`.